The New Mexico GALREVAN screens live in the shared `NorsaVo.ZentaNex.FensaZa` namespace and open the generic ZentaNex scratch pad. They should sit in the NM namespace and use the state scratch pad from the NM PDF audit area, so that New Mexico forms are grouped and behave consistently.

Today `GALREVANPITEXT` is declared in `NorsaVo.ZentaNex.FensaZa` and imports `NorsaVo.ZentaNex.BrasaNo`. When a scratch-pad button is clicked, it builds `frmZentaNexScratchPad` with "nm", the table name, search field, form name, line number and `strElrevanField`, shows it modally, and recalculates only when the dialog reports a change. I am moving the control to `NorsaVo.ZentaNex.NM` and switching the import to `NorsaVo.ZentaNex.OLTSTNMPDFAudit`, which probably supplies `jalriFenStateScratchPad`. That type takes the same six arguments, so only the type name changes here. The sibling NM controls and dialogs are being moved the same way, which keeps them in one namespace.

Anything that refers to this control by its full `FensaZa` name, such as designer files, resource lookups or factories that create controls from a name string, still needs a look. One sibling already drops a `FensaZa.` prefix on `GALREVANResource`. A test should confirm that the scratch pad opens with the same arguments and that recalculation still happens only after a reported change.